End users and resellers need to see every subscription line of a company's orders: domain, order number, SKU, quantity, status, pricing and markup, seat limits and PO numbers. Today there is no entity type that carries this, so it cannot be returned.

The subscriptions entities namespace has a class that ends with a SKU string. There is nothing that describes one subscription row as the user-subscriptions stored procedure returns it. The new UserRepository.GetUserSubscriptions projects procGetUserSubscriptions results into a list on SubscriptionSummary, so it needs a class whose fields match that result. I will add SubscriptionDetail in Entities.Subsciptions, next to the existing class, and keep the unusual namespace spelling so existing references still resolve.

Each property's type has to match the procedure result, or be one it converts to implicitly, or the projection will not compile. So Quantity and UnitPrice are strings, CreatedDate and OrderDate are nullable DateTime, MaxRows is int?, MarkUpPercentage is double?, SeatLimit is a plain double, and the seat-limit start and end times are non-nullable. I use fully qualified System.Guid and System.DateTime so the file needs no new using lines. SubscriptionSummary probably needs a SubscriptionList of this type, which I still need to check. A test should check that every field maps one to one from the procedure row, including the null dates.